After a relogin, the friends' info should be loaded by rejoining the platform with their ids only when a Facebook session was already live as the relogin began. That is the case of a link from the main screen, which comes back here with its client data deleted. A session that starts partway through the login check should not trigger this join, which probably repeats or conflicts with work the sign-in path does itself.

The coroutine resets the managers, clears IsLoggedIn, calls initNetwork and waits on LoginCheck. Only afterwards does it read SPASSNSManager.IsLogin to decide whether to call GetUserFriendsInfo and rejoin. That single late read cannot tell a session that existed before the relogin from one that became live while LoginCheck ran. For example, a sign-in from the login screen's Facebook button may land during that wait, and that path probably handles its own friends loading. So I read IsLogin once before initNetwork and require both that earlier value and the current one. The current check stays so that a session dropped during LoginCheck still skips the join. I move the existing comment up to sit with the new early read.

A test should boot and log in, tap the login screen's Facebook button, and then check three things: the account is linked, the friends load once with their cleared stages, and IsLoggedIn is true again. I still need to look at how the Facebook-button and main-screen link paths reach this coroutine, to confirm which of them has IsLogin set before it starts.